The nodal initial-temperature condition no longer builds against the current shared helper library. Its calls to the string TryParse extension and to SelectionNameT still pass optional arguments that those helpers no longer accept, so the project fails to compile. Sibling condition classes have the same problem. The class should compile against the helpers as they are today. Loading a saved project must still restore the initial temperature, constant and X/Y/Z coefficients correctly, and the generated "NODAL TEMPERATURE SETTING SELECTION" line must still name the right selection.

The class writes its input-file block and deserializes itself from XML. When the condition is not applied per node, it appends the "NODAL TEMPERATURE SETTING SELECTION \"{0}\"" line and fills the placeholder with gmObject.SelectionNameT(CanAssignOnlyToSelection, formatted: true). In DeserializeFrom it reads InitialTemperature, Constant, CoefficientX, CoefficientY and CoefficientZ. Each read calls attr.Value.TryParse(out double ..., MessageDisplayType.MLCenter, useCulture: true), and each parsed value then goes through UnitsConverter.ConvertToDefaultUnits with InitialTemperatureUnit. The helper signatures have moved on. Other call sites in this namespace show the same kind of drift: displayErrorMessage becomes showErrorMessage, AccessLocks.NoLock becomes None, and ConditionType.AmRotation becomes Rotation. The named arguments useCulture and formatted are now the compile errors in this file.

I could rename the arguments to whatever the helpers call them now, as the load-case file does. For these two, though, I drop them and rely on the helpers' defaults. For parsing, the default is probably invariant-culture parsing. That fits, because the serializers in this area write numbers with ToInvariantString, as the rotation condition does. Parsing with the user's culture would misread "1.5" on a machine with a comma decimal separator. Invariant parsing is the more consistent choice, not just the smaller edit. For SelectionNameT, the format string already supplies the surrounding quotes. I still need to check that the default, unformatted name is the plain selection name and does not drop or double any decoration the solver expects.

Edge cases stay as they are. A missing attribute or one that fails to parse still leaves the default, and failures are only logged through MLCenter. The one thing to watch is projects saved with culture-specific decimals, if any were ever written that way. Those would now fail to parse and fall back to defaults. I should check whether Serialize for this class has always written invariant strings. The force/distance condition gets the same TryParse edit, and the remaining sibling classes probably need similar fixes to build.

A test should round-trip a nodal temperature condition with non-integer values through serialize and deserialize while the current culture uses a comma decimal separator. It should confirm that the temperature, constant and all three coefficients come back in default units. A second test should compare the generated selection line against the expected selection name inside the quotes.